The login status page shows the login log and the case access log only as HTML tables. An auditor who wants to keep a copy or work with the data elsewhere has to copy it out of the browser by hand, which is clumsy and error-prone. Each log should have a save button that gives the user the log as a plain text file: one line per row, with the cells separated by tabs and a header line first. Saving should happen in the browser from data already on the page, with no round trip to the server.

Right now GetLoginLogText and its case-access counterpart build the page tables. Each one adds a header row of TH cells to loginLogTbl or caseLogTbl and then adds one TableRow per log line through AddTD. The rows only ever become HTML table markup, so the page carries no text form of the logs that a script could hand to the user. The save buttons, saveLoginLog and saveCaseAccessLog, need a text source to read from on the client.

I'll fill that source on the server while the tables are being built. For each table, when the header is added, I set a text control (loginLogText or caseAccessText) to the header line. After each data row is added, I append that row's line. A small helper, RowText, joins the Text of each cell in a TableRow with tabs and ends the line with "\r\n", and the header and body rows both go through it. I'm not writing a separate formatter that walks the log entries, because then the text could drift from the table whenever a column is conditional, such as the "WB Server IP" column. Reading the cells that were actually added keeps the file in step with the table. Each button's onclick returns saveLogText with the control id and a file name, LoginLog.txt or CaseAccessLog.txt, and returning the result lets the script cancel the postback. The script itself and the text controls in the markup still need checking or writing.

For edge cases: a log with no entries still produces a header line. Cells whose Text is empty stay as empty fields between tabs, so the column count holds. If cell text were ever set through child controls and not through Text, it would come out empty, so I should look at how AddTD and AddTH fill cells. Cell text containing a tab would shift the columns, though log fields probably don't contain tabs.

The tests should pin down two things. First, the rendered page contains a text line that starts after a newline with the user name, then two tab-separated fields, then LoginSuccess or the case name. Second, the case access button's onclick calls saveLogText with 'caseAccessText', which appears HTML-encoded in the markup.